When AlvoZo is started with a model given as a file URI on the command line (for example file:///…/model.ccf), the model's panoramas are not found, even though panoramas.txt sits in the same folder as the model file. The engine should get a proper local path for file addresses so it can find the model's companion files in its folder, just as when a plain path is given. Other addresses should still go through as absolute URIs. A regression test should cover the command-line case.

In the form's load routine, the incoming name is parsed into a Uri, and for file locations the code calls Path.GetFullPath on the original string. When that string is already a file URI, as it is when the application receives one on its command line, GetFullPath gets the "file:///…" text rather than a real path. The result is whatever GetFullPath makes of that text, not the model's real location. That value is stored in _strLoadingModel and handed to AlvoZoNET.LoadModelAsync. The engine probably looks up panoramas.txt next to the path it receives, so with a mangled path it finds none.

The fix is to take uriLocation.LocalPath, which the Uri has already decoded into a proper filesystem path, and pass that through Path.GetFullPath. A plain absolute path still works, because a Uri built from it yields the same LocalPath. Non-file addresses keep the AbsoluteUri branch unchanged. I prefer this to special-casing strings that start with "file:", since the Uri is already built and knows whether it is a file. Escaped characters such as spaces in folder names get decoded by LocalPath, which a string check would miss.

The test should copy the real startup path. It writes an empty model.ccf and a one-line panoramas.txt into a fresh temp folder, passes the model's file URI through the application's argument processing, and builds an AlvoZoForm from the resulting fields. It then waits until GetModelPanoramaCount is above zero and asserts exactly 1. It sets the static state the form needs, the way the other tests here do, and the cleanup closes the model, resets TemplateToolControl.Project, shuts the client down and deletes the folder.